When switching between companies in the VAT return purchase ledger view and then switching back to one viewed earlier, its invoice list comes back empty. Leaving a company should not wipe out its cached invoices; returning to it should show the previously loaded data again.

In the branch where the newly selected company's CoyId is already a key in _selectedCompanyDict, the code calls CleanupItems on the current PurchaseLedgerInvoiceList before swapping in the cached list. The comment says the collection object is kept so it can be shown again. But if the outgoing list is itself one of the cached values, clearing its items empties the very object the dictionary holds. Going back to that company then shows an empty list, because only the reference survived, not the contents.

I want to skip the cleanup whenever the outgoing list is a value in _selectedCompanyDict, and still clear it when it is an uncached list. ContainsValue does a linear scan, which is fine for a handful of companies. Probably ContainsValue compares collections by reference unless the list type overrides equality; that needs a look. I'm not copying the lists, because the cache must keep the same instance. A test should load company A, switch to cached company B, return to A, and check that A's items are still there. A second case should check that an uncached outgoing list still gets its items cleared.